When an `if ... then` is missing its `THEN`, the syntax error message can list "THEN" twice among the expected tokens. It should appear exactly once, and this must hold for every parse entry point: plain syntax parsing, full script parsing, and parsing to get the function list. Duplicate tokens make the diagnostic confusing to users.

In each of the three parser error paths, when the collected expected-token list (`expectedTkList` in two places, `expectSymbols` in the third) already contains "THEN", the code unconditionally appends "THEN" again. The apparent intent is to move "THEN" to the end so it reads as the most relevant suggestion. Because nothing is removed first, the token ends up duplicated in the message. The fix is to remove the existing entry before re-adding it. That keeps the reordering the code clearly wants and yields exactly one occurrence. Dropping the re-add would lose that ordering. The same pattern sits in all three error-reporting places, so each needs the same fix. Otherwise one entry point would still show the duplicate.

The existing test only checks that the message contains "THEN", and that passes whether it appears once or twice. I'll extend it to run the same broken script, `if Close > Open Plot1(Close);`, through `SyntaxParse`, `ParseScript` and `ParseToGetFuncList`. For each, it asserts via a regex match count that "THEN" occurs exactly once. That needs `System` for `Func` and `System.Text.RegularExpressions`.